Two problems in the airport map layer panel. First, clicking a navaid or fix row centers the map on the owner's current selection, not on the row that was clicked, so the map can jump to the wrong place or fail when nothing is selected. Second, closing the panel can fail when geohash phrases are on but the geohash labels were never built because the panel was pinned. Clicks should center on the clicked item, and closing should always work.

In OnNavaidClicked the code decides navaid versus fix by checking whether a.iet is a NavaidInfo. It then takes the coordinate from this.SelectedNavaid or this.SelectedFix, and it sets HighlightedFix from this.SelectedFix. If the selection hasn't caught up with the click, or is null, the map centers on a stale item or throws. The clicked row already carries its object in a.iet. So I'll cast a.iet to NavaidInfo or FixInfo and read Location from it, and highlight that same FixInfo. I prefer this to updating the selection first and then reading it back: it keeps the handler independent of selection order. Any non-navaid iet is assumed to be a FixInfo. That matches the current branch logic, but if a row could carry something else the cast would throw, and that is worth a check.

In OnClosed, UpdateGeohash runs whenever GeoHashPhrasesOn is true. But GridLabel and PhraseLabel are created only when phrases were on at build time and the panel was not pinned. Toggling the setting, or closing a pinned panel, then hits null labels. I'll also require both labels to be non-null and update the comment to say so. Tests should cover clicking a fix row with a different or null selection, and closing a pinned panel with phrases on.